The print-preview test that checks for digits under the title captures the preview image twice: once to find the white sheet and again to count dark pixels inside it. If the preview repaints between the two captures, the sheet rectangle may not match the image being counted, and the test does double the slow pixel work. I want one capture that both measurements read. Separately, three grid tests repeat the same reflection code to simulate a mouse click on a grid. That should be written once so the tests read as what they do.

Right now the "digits under the title" test calls `Foglio(a)` to find the white page and then `Scuri(a, cifre)` to count dark pixels in the middle third of it. Each of these helpers opens its own `Anteprima(a)` bitmap inside a `using`. So the rectangle is computed on one snapshot of the preview and counted on a second one. Nothing guarantees the two are identical: the preview control can repaint, or still be settling, after `noOfPages` reaches 1. Each capture also costs a full `GetPixel` sweep or a region sweep, so the test pays that cost twice.

The fix is to take the bitmap once in the test, in a `using`, and hand it to both measurements. To do that I split `Foglio` in two. The pixel scan moves into a static overload that takes a `Bitmap`. The existing `Foglio(FormPrintPreview)` keeps its signature and just captures, then delegates. It probably has other callers in the file that only need the rectangle, so keeping it avoids touching them. `Scuri` loses its own capture entirely and becomes a static method on a `Bitmap`, because counting pixels in a region only makes sense against the same image the region came from. Since its signature changes, I still need to look for any other call to `Scuri` in this file and move it to a bitmap too. Both new helpers are static because they no longer touch the preview form or the test instance.

I considered keeping `Scuri(FormPrintPreview, ...)` and adding a second overload. That would leave open the same two-capture mistake this change is meant to remove. Dropping it makes a single capture the only way to count.

The scan logic and the threshold stay the same. So does the edge case where no pixel is pure white: x0 stays at the bitmap width and x1 at -1, which gives a rectangle with negative width. `Enumerable.Range` would then throw rather than return zero. That behaviour is no different from today. The assertion `> 20` and its message are kept as they are, and the form is still closed on its thread afterwards.

For the grids, three tests each fetch `OnMouseClick` through `BindingFlags.Instance | BindingFlags.NonPublic` and invoke it with a hand-built `MouseEventArgs`. These are the sort-by-header test, the right-click header menu test and the row-name link test. I fold this into one private static helper that takes the grid, the button and the coordinates, and always uses a click count of 1 and a delta of 0, as all three calls do now. Each caller already runs it inside `p.Su`, so it stays on the grid's thread, and the helper's doc comment says it must be called there. The coordinates each test computes are unchanged. Only the local `MethodInfo` variables go away.

No production behaviour changes, so the existing tests are the check. The preview test should still find more than 20 dark pixels in the middle third of the sheet, now from a single image. The sort order sequence, the header context menu opening on right click, and the row link opening the category detail window should all behave exactly as before through the shared click helper.